The reader has no UI test coverage yet. Tests need to press a card's read button and wait for the saved chapter to finish loading. They also need to press or double-press rows in the chapter and bookmark lists, and to read the form's string lists. Today, any dialog the test did not plan for stays open modally and hangs the run. Such dialogs should instead be closed automatically and recorded, so the tests can assert on them.

The dialog hook answers a dialog with the preset Answer when one is set. Otherwise it calls OnDialog only if OnDialog is non-null. When neither applies, the form shows modally and nothing closes it, so a test blocks forever. I'm making the fallback unconditional: if OnDialog is null, a default handler adds the dialog's type name to Messages and closes it. An unexpected popup then turns into a visible entry rather than a hang. The handler still runs through BeginInvoke, the same as the other branches, so the dialog closes only after it has started showing.

For the reader tests, I'm adding ClickRow. It builds a MouseEventArgs whose y position is row * 22 + 5, inside the assumed 22-pixel row height, and invokes OnMouseDown, then OnMouseClick (or OnMouseDoubleClick when clicks is 2), then OnMouseUp, and pumps messages. Read presses the skinButton1 of the chosen card and waits until is_currentChapter is false and Idle holds. Idle means frmloading is hidden and panel4 holds at least one control, so the test doesn't assert against a half-loaded view. Strings reads the private string lists by name. The tests should pin down that the saved chapter is selected, including the fallback to the first chapter for blank or invalid aliases, and that the title and bookmarks match.